The report form's tests miss two behaviours. First, when no store type is ticked, the store list should offer every store, and ticking one store alone should filter the grid to that store's goods. Second, on the product-detail tab, the product search group filters the plain product grid, which is empty there, so it should stay disabled after Xem; today it ends up enabled. The tests should pin both down. The checkbox-ticking helper must also find the right popup once several dropdowns have been used in one test.

The form now disables grpTimKiemSP before each query, next to clearing dgHD and dgSP. The product-detail branch no longer turns it back on after filling dgSPChiTiet. That group filters dgSP, not the detail grid. In the detail-tab test, right after Xem, I will assert that grpTimKiemSP is not Enabled, before the existing row checks. The detail grid itself still has rows, so the assertion is only about the search group.

For the store filter I extend the test that already ticks "Kho thuốc nước" and checks that only TH03 remains. Next I untick every store type by calling Tick on cboLoaiKho with no texts, then tick only "Kho vật tư" on cboKho, and expect just TH02. This shows that an empty store-type selection does not empty the store list. It also shows that the store filter still works alone, with no type narrowing it.

This exposes a weakness in Tick. It presses the combo's button and then takes the last entry in Application.OpenForms that holds a CheckedListBox. A CheckedComboBox popup probably stays in OpenForms after OK, only hidden. Once cboLoaiKho and cboKho have both been opened, "last" could pick a stale popup from the other combo. Then the ticks go to the wrong list and the OK button lookup, which matches combo.ButtonOKText, may fail or close the wrong popup. Adding p.Visible to the predicate keeps the selection to the popup just opened. That is simpler and sturdier than tracking which form belongs to which combo. Earlier calls that used only one combo keep the same result, since the visible popup is the last one either way.